On the marshalled path of the three CheckCollision overloads, the value the worker writes into the ref float at never gets back to the caller. When InvokeRequired is true, the caller's at keeps whatever it held going in, so the collision time is wrong whenever the call crosses threads. The direct path fills it correctly. Callers should see the same at on both paths, as the other remoting wrappers with ref parameters are being fixed to do. Otherwise collision results depend on which thread happens to call.

Today each CheckCollision overload checks InvokeRequired. If it is false, the overload calls CheckCollision_ImplICollision directly with ref at, and the result comes back through the ref. If it is true, the overload builds an object array inline, passes it to this.Invoke with the matching handler delegate, and unboxes the bool result. The array is created inside the Invoke expression and never kept. Invoke writes the ref argument back into that array slot, but that slot holds only a boxed copy of at. Whatever the implementation sets is dropped along with the array, and the caller's at is unchanged.

My fix is to build the argument array into a local first, call Invoke with it, and keep the bool result. Then I read the float back out of the slot that corresponds to at before returning. I considered having the marshalled path call the implementation through a closure that captures at. That doesn't work, because a ref parameter cannot be captured in a lambda. Copying back from the array also matches what the other remoting wrappers are now doing for their ref parameters, such as GetNumPts, GetUIParam and BrowseMAXFileSave, so the pattern stays consistent.

The index is the easy thing to get wrong because the overloads differ. In the sphere overload (t, pos, radius, vel, dt, at, …) and in the edge overload (t, edgeA, edgeB, vel, dt, at, …), at sits at index 5. In the box overload (t, box, vel, dt, at, …) it sits at index 4. The cast has to be to float to match the boxed value. I keep the result in a local so that at is written before the method returns, and the direct path stays as it is. If Invoke throws, the exception propagates as before and at is not updated. That is acceptable. hitPoint, norm, friction and inheritedVel are reference objects that get mutated in place, so they need no copy-back.

A test should call each overload from a thread other than the owning one, with an implementation that sets at to a known value. It should check that the caller sees that value and that the bool result still comes through. The same call on the owning thread should give identical output, which pins down the index for each overload.